When the bank setup wizard is closed with Cancel, or with Finish after a successful save, the form is just disposed and never goes through a normal close. Code that relies on the close sequence, such as the calling bank setup form or automated tests that drive the wizard, gets no proper close. The wizard should close normally on both paths.

In frmBankSetupWizard, btnCancel_Click calls Me.Dispose() directly. btnFinish_Click does the same when SavingBank() returns True. Disposing a form tears it down, but it probably skips or shortcuts the FormClosing/FormClosed events and the ordinary close path. A caller that opened the wizard, such as frmBankSetup through its Add or Edit Wizard buttons, or a test harness that watches forms open and close, may then see the wizard vanish without a real close. When SavingBank fails, the form has to stay open so the user can fix the entries, and that does not change.

The smallest fix is to call Me.Close() right before Me.Dispose() on both paths. Dispose stays in place, so release keeps working whether the wizard was shown modally or modeless. I am not swapping Dispose for Close alone, because with ShowDialog a closed form is not disposed automatically. Tests should drive Add from the template and Cancel, and confirm the wizard leaves Application.OpenForms and control returns to frmBankSetup with the saved bank listed.